The player controller has two confusingly named pieces. The method that toggles the ship between its two types has a stutter in its name, "SwapShipTypeSwap". The counter that decides when the scatter-shot powerup runs out is called "SuperHackTimer", which says nothing about its purpose. Both should be renamed to say what they do, so the script is easier to read and maintain. Behaviour must not change.

Right now a right mouse click calls SwapShipTypeSwap, which flips CurrentShipType between One and Two. The doubled "Swap" is just noise, so I want the method called SwapShipType. In the scatter-shot state, the script adds Time.deltaTime to SuperHackTimer each frame. Once it reaches 5.5f, it returns to State.Alive and resets the counter to 0. That counter only ever measures how long the scatter shot has run, so ScattershotTimer is the honest name. Its only uses are the declaration and the scatter-shot case.

This is a pure rename. The 5.5f threshold, the reset, and the mouse-button check stay exactly as they are. The method is private by default and the field is private, so no other script should refer to either. Still, I need to check that nothing calls SwapShipTypeSwap through SendMessage, Invoke, or an animation event by its string name, because the compiler would not catch those. A test only needs to confirm unchanged behaviour. A right click should still toggle the ship type, and the scatter shot should still end after 5.5 seconds.